POI attacks happen at the opposite of the configured rate. A high POIAttackChance makes attacks rarer, and the growing bonus that should make an attack more likely over time makes it less likely instead. The setting should mean what it says: a higher chance means more frequent attacks.

When all the guards leave _go true, the coroutine rolls Random.Range(0f, 100f) and compares it with POIAttackChance plus _attackKoef. At present, a roll at or below that threshold cancels the attack and resets _attackKoef to zero. Attacks therefore fire only when the roll lands above the threshold, so the chance is inverted. A chance of 100 (with no bonus) essentially never attacks, 0 almost always does, and a rising _attackKoef pushes the odds toward fewer attacks.

The fix is to flip the comparison to greater-than. Cancelling then happens only on rolls above the threshold, and attacks occur when the roll falls within the chance. I am keeping the cancel-and-reset structure rather than rewriting the branch, so _attackKoef is still zeroed on a miss. Whatever increments _attackKoef probably needs a look, to confirm it assumes the corrected meaning. A test should check that a threshold of 0 almost never attacks, that a threshold at or above 100 always attacks, and that a larger _attackKoef raises the attack rate.